After a grind material spot on the map is collected, the spot does not come back properly when it is reused or refilled. The item image can stay faded out, its holder stays wherever the collect animation left it, and its idle animation no longer plays. The spot should show the next material fully visible, in its original place, and animating as before.

Right now, collecting a material plays "Collect_Material", turns off the Animator on the image's parent (padre) so it cannot fight the LeanTween move, starts FadeImage on img_material, and tweens the parent away. MoveComplete only hides img_material. Nothing ever puts back what the animation changed. The parent stays at its tweened position with its Animator disabled, and the image keeps whatever alpha the fade left on it. So when Fill later assigns a new sprite and reactivates the image, the spot is probably invisible, or in the wrong place, and not animating.

I'll store the parent's position in a new field just before the tween starts. In MoveComplete I'll move the parent back to that position and re-enable its Animator. In Fill, when a mat_item exists, I'll set img_material.color to opaque white so an earlier fade doesn't carry over. I'm resetting the color in Fill rather than in MoveComplete because the image is hidden there anyway, and Fill is where it becomes visible again. If the parent isn't reset, the re-enabled Animator could pull it somewhere else, so a test should check position, Animator state, and alpha after a collect and a refill.